The systems perspective's import/export and BIM tabs don't behave like their counterparts in other perspectives. The import/export tab is registered under the SystemList tab type, and both tabs use a focus behavior that lets the ribbon jump away when the user moves focus to a list. Both tabs should be classified and focused consistently with the rooms perspective, so that an opened import/export or BIM tab stays selected.

Today the SystemImportExportTab constructor passes TabType.SystemList with TabFocusBehavior.DefaultForModule. The system BIM tab in the same file passes TabType.Bim, also with DefaultForModule. So the import/export tab claims the system-list type, which is misleading and probably collides with whatever tab genuinely represents the list. DefaultForModule also doesn't keep the tab selected when focus changes. I'm aligning the whole tab set at once. Rooms' import/export tab moves from RoomsAutomation to TabType.ImportExport. The rooms BIM tab moves to MatchModuleAndSet. ArticleTab becomes TabType.Article so focus rules can name it. Systems should follow the same pattern, with ImportExport plus MatchModuleAndSet for import/export and Bim plus MatchModuleAndSet for BIM. That seems better than inventing a systems-specific type, because the focus rules then key on one shared import/export type.

The summary comment on the systems import/export tab says it is built with the SystemList type, so it needs updating. The using static for CommandList looks unused and can go, but I'll confirm nothing in the file relies on it. Other files using TabType.SystemList, Module or RoomsAutomation still need checking. A test should pin down that, with the systems import/export or BIM tab open, moving focus to a list in the same module leaves that tab selected. It should also check that only the real list tab resolves for SystemList.